The engine's two trial-period checks still compare against the old licence-type enum, but the licence object it reads is now a new singleton that reports its mode with a different enum. The engine should build against the new licence object and keep applying its existing trial limits.

The engine asks Authorization.BuildAuthorization() for lisenceMode in two places: one branch stops the engine once ActiveDate plus three months has passed, and a later branch applies the one-month limit. Both compare against EnumLicenseType.TRAIL. The reworked Authorization declares lisenceMode as a LisenceMode, and its trial value is LisenceMode.Evaluation, so these comparisons no longer match the field's type.

The smallest fix is to compare against LisenceMode.Evaluation in both places. I leave the ActiveDate arithmetic, the AddMonths(3) and AddMonths(1) bounds, the call to this.Stop() and the comment unchanged, so the only difference is the enum member. I don't add a mapping between the two enums, because that would keep a second licence-type vocabulary around. Other code that still references EnumLicenseType probably needs the same change and still needs a look. A test should show that the project builds and that an Evaluation-mode Authorization still takes both branches at the same thresholds as before.